The async callbacks in this tools view model, the ones that load property definition types, property definitions, shared zone properties and domains, are cluttered with casts that do nothing. Delegates are cast to `Delegate`, arguments are cast to `object`, and an `ExceptionFault` is cast to `ExceptionFault`. These casts make long dispatcher lines harder to read and review. They also hide the one thing that matters on each line: which exception type gets raised on the UI thread. I want these calls cleaned up so they read plainly, with no change at all to how errors are reported or how the service calls are made.

Every load method here follows the same pattern. It starts a WCF call with `client.BeginGet...`, passing the client as the async state. In the completion callback it ends the call and checks `result.Error`. Failures are pushed onto `_dispatcher.BeginInvoke` at `DispatcherPriority.ApplicationIdle`, with a lambda that throws on the UI thread. A service fault becomes a `BusinessException` wrapping a `FaultException<ExceptionFault>`. An unexpected exception in the callback becomes a `GuiException`. The comment in the first catch explains why: rethrowing inside the dispatcher callback lets the application's handler show the error.

The clutter is uniform. Every `new Action<...>` is wrapped in `(Delegate)`. Every trailing `result.Error` or `ex` argument is wrapped in `(object)`. Inside the `BusinessException` lambdas, `error` is already typed `ExceptionFault` and is still cast to `ExceptionFault` again. The async state `client` is cast to `(object)`. None of these casts change anything. An `Action<T>` converts implicitly to `Delegate`, and any reference converts implicitly to `object`. So I can drop all of them and leave the lambdas, priorities and exception types exactly as they are.

The main risk in removing casts is overload resolution. `Dispatcher.BeginInvoke` has several overloads. Given a priority, a delegate and one argument, the `(DispatcherPriority, Delegate, object)` form applies in its normal form. The variant with a trailing `params object[]` only applies in expanded form, and C# prefers the normal form. The overloads that take `Delegate` first cannot match, because the first argument is the priority enum. So the same overload is chosen as before.

For `result.Error` I should confirm that its static type is a reference type, probably `ExceptionFault`. If so, the argument converts to `object` exactly as the explicit cast did. If it were a value type, it would box either way, so the runtime result is the same. For the `BeginGet...` calls, the last parameter is the async state. I assume each generated client method has a single signature there; I'll check quickly that no second overload would now win without the cast.

I could also factor the repeated dispatcher calls into a small helper. That would shrink the file further, but it would change the method structure and mix a refactor into what should be a purely cosmetic edit. I'm keeping it to removing casts so the change is easy to verify line by line. The `finally` blocks and the `_currentTaskId` handling stay untouched, the catch blocks lose only their casts, and no other file needs to change.

Behaviour should be identical, so the useful tests pin down the existing contract rather than anything new. A stubbed client that returns a non-null `result.Error` should lead to a `BusinessException` on the dispatcher, whose inner `FaultException<ExceptionFault>` carries that same fault instance. An exception thrown while processing a successful result should surface as a `GuiException` wrapping the original exception. A failure while starting the call should produce a `BusinessException` built from `new ExceptionFault(ex)`. Beyond that, a clean compile with no new ambiguity errors is the main check.